The scripted session in the example game lets a script do things a real player cannot. "play" starts gameplay even when no start screen is shown, or a second time, and "continue" resumes play even though no loss has been reported. A malformed "wait" duration, an unknown "key" name or an unknown "dev" button throws and aborts the whole script. Scripts should only be able to press buttons that the framework would actually show at that moment. Any bad or unavailable command should be reported in the output, and the script should keep running.

Right now the command switch in Session forwards "play" straight to HCommon.Game.OnGameplayStart and "continue" straight to OnGameContinue, with no regard for what is on screen. "wait" uses float.Parse, "key" uses Enum.Parse on KeyCode, and "dev" calls HCommon.Development.Press directly, so bad input ends up as an exception. That makes a scripted run both more permissive and more fragile than a player. A script can continue a game that never reported a loss, and one typo stops everything.

I'll gate the two buttons on what the framework shows. "play" is allowed only when HCommon.Game.StartScreenShown is true and play hasn't already been pressed in this scene. A bool played covers the second part, because the start screen flag alone probably doesn't clear the moment play is pressed. "continue" needs a loss first. I already subscribe to OnGameplayLost in the constructor to print "game lost", so a second handler that sets a lost flag follows the framework's own event rather than trying to read window state. Pressing continue clears the flag, so one loss allows exactly one continue. Both flags have to be reset wherever a new GameScene gets hooked, next to plays.Clear(), or a restart would inherit the old scene's state. When a gate fails, I print "no play button shown" or "no continue button shown" through Say and move on, the same way "status" reports through Say.

For parsing, TryParse with NumberStyles.Float and the invariant culture replaces float.Parse, and Enum.TryParse with ignoreCase replaces the KeyCode parse. For "dev" I catch ArgumentException around Press. That is probably what an unknown button name raises, but I'll check. I catch only that exception so real failures still surface.

Existing tests call "continue" shortly after Die(), before any loss has been reported, so they now need to wait and tap until OnGameplayLost fires before continuing. In the test that counts losses, the expected count changes from 0 to 1, since the first death now really is lost before the continue. The tests should also cover the new rules. "continue" with no prior loss should do nothing and print its message. A second "play" should be refused. Bad wait, key and dev arguments should each print a message rather than throw.